The preview pane's Save toolbar button is hidden, so a user looking at a cell's blob cannot save it. It should be visible. Saving from the hex view as a PDF should also work on a fresh install, where no "Temp" folder sits next to the executable yet. Today it fails unless someone has created that folder by hand.

The designer code sets toolStripButtonSave.Visible to false. The Click handler is still wired, so the save path exists but no one can reach it. Making the button visible exposes SaveAsPDF. That method writes each chunk's PDF to a GUID-named file under a "Temp" folder next to the executing assembly. As the existing comment says, neither File.WriteAllText nor FileStream creates folders. On a clean install the first CreatePDF call throws because the directory is missing.

The fix is to call Directory.CreateDirectory on that same path at the top of SaveAsPDF, before the chunk loop. CreateDirectory does nothing when the folder already exists, so repeated saves are fine. Doing it once per save is simpler than checking before every chunk, and it works wherever the build happens to land. I'll rewrite the comment so it says the method now creates the folder. A test should take a plain-text blob, which ends up on the hex tab, save it to a .pdf, and check that the hex bytes appear in the PDF text. A second test should save an image blob and confirm the written file has the original byte length.